There is no test that covers a user typing a local folder path into the FTP client's local directory box and pressing Enter. We need one, run from the state a first start leaves behind: the current local directory is the client's default folder, which does not exist on this machine. The typed folder should then be listed. Separately, the test that checks a saved plain FTP protocol stays plain sets the shared saved protocol setting and never puts it back. That can change how later tests see the client. It should leave the setting as it found it.

The FTP tests open an `FTPClient` against a lab TechNode and reach its parts through `Ui.Find`. The local side is an `FTPLocalFileList` named `_ftpLocalFileList`. It exposes a `Connection`, whose `LocalDirectory` I can set, and a `DirectoryTextBox`. On a first start the local directory is the client's default, "C:", and here that folder does not exist. I want to check that typing a real path into the box and confirming it still lists that folder. I don't want the listing stuck on, or broken by, the bad starting directory. The existing `Lists(client, name, file)` helper already checks that a file shows up in a list, so I can reuse it.

For the setup I create a fresh directory under the temp path with a Guid in its name and put one file, typed.txt, in it. That way nothing else can already be there. Then I set `Connection.LocalDirectory` to "C:" to copy the first-start state. I put the path into the text box and raise Enter. `OnKeyDown` is protected on `Control`, so I call it by reflection with a `KeyEventArgs(Keys.Enter)`. That needs `System.Reflection` imported. I'm not using simulated keystrokes because they depend on window focus and would make the test flaky. Calling the handler directly runs the same code path the box uses for Enter, with no timing issues. The assertion is simply that typed.txt appears in the local list.

`SavedPlainProtocolStaysPlain` writes `FileTransferProtocol.FTP` into `Settings.Default.FTPClient_FTPProtocol`. That is a process-wide static that every `FTPClient` reads when it is built. The test never restores it, so later tests get whatever this one left behind, and the result depends on test order. I'll read the value before `Ui.Run` and wrap the client construction and asserts in try/finally inside the UI call. The restore then happens on the same thread as the write, even if an assert fails.

The new test should pin down that the typed folder's file shows up even though the old directory is missing. The protocol test keeps its two existing checks: the secure checkbox is unchecked and the connection protocol is FTP. The only difference is that the setting is restored at the end.